The helpers offered when a player picks a quest should be listed with the most recently active players first. That way the player sees people who are actually playing rather than long-idle accounts. The player's own account should never appear in the list.

The 5200 request answers with a 5202 frame whose rental_player_info lists other players to lend a leader. The order probably follows account storage or creation, which puts the oldest account first. What I want is the list sorted by LastPlay, newest first, with the requesting account left out. A sort on LastPlay when the list is built is the direct fix. Deriving order from creation time would break as soon as an older player returns.

The test creates Ana, Bo and Cy through 5000 on one client, so Cy is the one asking. Accounts made back to back can share a LastPlay, so I push Ana's back by 60 to make the order certain. The expected list is exactly Bo then Ana. That pins the ordering and Cy's exclusion. It also pins that no extra entry, such as a server guide for lone players, appears when real players exist.